In multi-suspect mode, suspect imports for files that were not loaded yet are never picked up again. The suspect-load and validation workers also share one queue and take and drop each other's tasks. Suspect passes should run reliably once their file's database load succeeds.

Today EQueueType.SuspectLoad has the value 4, the same as Validation and localFileQueue. The suspect-load worker polls localFileQueue, so it and the validation worker compete for one queue, and each can take a task meant for the other and drop it. The fix is to give SuspectLoad its own value, 6, and point the suspect worker's TaskQueueType at it. Renaming or moving Validation would break senders that use localFileQueue. I still need to check that 6 clashes with no other member and that whatever creates suspect tasks now sends them to SuspectLoad.

The requeue path is broken too. The worker marks a held pass WaitingToRun, but the monitor looks for WaitingToLoad on DatabaseLoad and on each pass. The row is also created with DatabaseLoad and every pass it runs set to Success, so nothing ever matches. The fix has three parts. The row starts at WaitingToRun. A held pass is marked WaitingFor187Load. The monitor resends those passes once DatabaseLoad is Success. A test should check that a Validation task stays with the validation worker, and that a held Tiff, MicrIqa or CAR pass is resent after the load succeeds.